The collections that hold parsed DrawingML colour transforms (tint, shade, alphaMod, lumOff, invGamma and so on) have two-letter names that say nothing about what they hold. One member even needs a verbatim escape because its name is a C# keyword. Anyone reading or extending the colour-transform reader has to look up which letter pair matches which element, and mismatches are easy to miss. A sibling colour type uses yet another set of plural names for the same data. The goal is for each collection to have a readable name that plainly matches its XML element, and for both colour types to share one naming scheme.

Right now the reader loops over child elements and switches on reader.LocalName. For each recognised transform it calls a matching helper and appends the result to a list on the transforms object. The helpers are ReadFactorTransform, ReadModulateTransform, ReadOffsetTransform, ReadPercentageTransform, ReadHueValue, ReadHueOffsetValue, ReadGammaTransform and a few others. The parsing itself is fine. The trouble is the targets: ae, af, ag through bf. They are in alphabetical order, but the order has no link to the elements. The "lum" case writes to @as, because "as" is reserved. The mapping only makes sense if you hold the whole table in your head. That makes review hard, and it makes a wrong-bucket bug, such as "sat" going into the satMod list, nearly invisible.

The fix I want is a pure rename. No branch, helper call or list type changes. Each list gets a name built from the element's local name plus "Sequence": TintSequence, AlphaModSequence, LumOffSequence, InvGammaSequence, and so on. Deriving the name straight from the schema element has two benefits. Every case line can be checked by eye, since the string literal and the member name match. And nobody has to invent English plurals for awkward items like "invGamma" or "hueOff".

The other colour type suggests a different scheme. It uses names like Tints, Complements, AlphaModulations and SaturationOffsets. Those read well, but they drift from the element names ("comp" becomes Complements, "sat" becomes Saturation). They would also leave two vocabularies for the same concept. I would rather move that type onto the same element-based names too. Then both readers have identical case bodies apart from the receiver, and any later shared handling can treat the two types the same way.

For edge cases: dropping @as removes the only keyword-escaped member, which is a small cleanup on its own. Repeated elements of the same kind still add to the same list in document order, since each case still calls Add. I must keep the pairing of each element with its helper exactly as it is. "hue" stays on ReadHueValue while "hueMod" uses ReadModulateTransform. "alpha" uses ReadFactorTransform while "alphaOff" uses ReadOffsetTransform. "invGamma" keeps ReadCustomColorTransform. During a rename it is tempting to "tidy" these, and I won't.

Beyond this switch, I need to rename the field declarations on the transforms class and update every other reference. That probably includes code that writes the transforms back out, code that applies them to compute a final colour, and any cloning or equality logic. The same goes for the sibling colour type's members and their users. The compiler will catch missed references for fields. Reflection, serialisation by member name, or string-based lookups would not be caught, so I still need to search for those.

A test should pin the mapping itself. Feed a colour element holding one child of every transform kind, each with a distinct value. Then assert that each named sequence has exactly one entry, with the expected value. Repeat one element, for example two "tint" children, to check that order is kept in that sequence. Run the same fixture through the sibling colour type so both readers are shown to agree after the rename.